The comparison tolerance is written as a bare literal in several places, sometimes as 0.00001f and sometimes as its long double spelling. The two can drift apart unnoticed. Every comparison should use one shared tolerance, and comparison results must not change.

Compare.IsEqual has double and float overloads, and IsZero has a double form. Each carries its own default tolerance literal. The double literal 0.000009999999747378752 is just 0.00001f widened to double. Callers such as the LightData equality check also pass 0.00001f by hand. I want one named constant on Compare that every default and caller refers to. If I make it a float const of 0.00001f, it converts to double implicitly. The double defaults then keep exactly the value they have today. A double constant of 0.00001 would quietly shift them a little. While I'm here, IsZero's Math.Abs(val1 - 0) can simply become Math.Abs(val1). Subtracting zero changes nothing, so negative values inside the band still count as zero.

The LightData equality check also needs its hard-coded epsilons switched to the shared value. Other callers that pass the literal probably need a look too. Tests should pin down that the comparison stays strict. A difference exactly equal to the tolerance is not equal, and one just under it is. The double overload's default should still match the float-derived value. IsZero should accept small negative inputs.